On the mission board, a condition's background colour is wrong at the edges of its level range. Raising a condition whose maximum is 1 from level 0 shows the normal-level colour instead of the max-level colour. Lowering a condition from its maximum down to 0 shows the normal-level colour instead of the not-in-use colour. The colour should always match the level the condition actually ends at.

In the increase path, when `lev` is 0 the code sets level 1 and always applies `SELECTED_NORMAL_LEVEL`. The max check in the else branch compares `max[inx]` against `current_Level`, so it never runs for this first step. When `max[inx]` is 1, the condition sits at its maximum but is coloured as normal. The decrease path has the mirror problem. When `max[inx] == lev`, it drops to `lev-1` and always uses `SELECTED_NORMAL_LEVEL`. Only the else branch checks for reaching 0, so a max-1 condition going from 1 to 0 keeps the normal colour instead of `SELECTED_NOT_USEING`.

I could restructure both branches into one set-level-then-recolour step. For now, though, the smallest fix is a conditional colour in each special-case branch. That leaves the else branches alone. The max-1 case is the only one where the two boundary rules overlap. A test should step a max-1 condition from 0 to 1 and expect the max colour, then step it from 1 to 0 and expect the not-in-use colour. It should also check that a max-3 condition still shows the normal colour at levels 1 and 2.